Loading a document file currently accepts whatever object types the file names, and builds them while reading. A file holding an object of a type that no document is made of should be refused, with the load reporting failure, before that object is constructed.

Today the binder's BindToType looks up the type named in the stream with Type.GetType and returns it as is. A null return lets the formatter resolve the name itself. So any serializable type reachable at load time gets built, and its deserialization constructor runs. I am making the binder accept only document types: anything from the diagram assembly, primitives, enums, string, Guid, ArrayList, Font, and value types from the Color assembly, with arrays unwrapped to their element type. Anything else, including an unresolved name, throws SerializationException. Rejecting inside the binder, rather than checking the loaded graph afterwards, matters because by then the constructor has already run.

The test should pin that down. It writes a BinaryFormatter stream holding a private ISerializable class whose deserialization constructor sets a static flag. Then it asserts that LoadFromFile returns false, which probably means it catches the exception, and that the flag stays unset. It reuses the existing round-trip test's temp file and its finally cleanup.